DTConverter keeps a private string constant, rex, that holds a copy of the date-format regex pattern, and nothing reads it. That leaves dead code and two copies of one pattern to keep in step. Remove the duplicate so the pattern lives in one place only, with no change to how dates are parsed.

DTConverter has a private const string, rex, that holds the ISO-style pattern: year, month, day, T, hour, minute, second, a fractional micros group, a plus or minus sign, then the tz group. The static readonly Regex dateFormat is built from its own inline literal of the same text, not from rex. So rex is probably unreferenced within the class. Because it is private, it cannot be used outside the class. I still want a quick search to confirm that nothing in the class reads it before I delete it.

I could instead keep rex and build dateFormat from it, but that keeps two members for one pattern. Dropping the constant is simpler, and the live Regex stays exactly as it is, so parsing is unchanged. This fits the other small tidy-ups I'm making in the same pass: redundant casts, temporary locals and fully qualified enum names. If tests exist, they should check that dateFormat still matches a sample timestamp and captures the same groups.